The property setters for the solution and restore buttons in the RemoDeEiKana form use a local variable named `value__`. That name is unclear, and it looks too much like the setter's own `value`. Rename it so readers can see at once that it holds the click handler. Behavior must stay exactly the same.

The setters for SolutionButton and RestoreButton each build an EventHandler that wraps SolutionButton_Click or RestoreButton_Click. Each setter unhooks that handler from the old button's Click event if the old field is non-null, stores the new value, and hooks the handler onto the new button if it is non-null. The local is called `value__`, which is easy to misread as the implicit `value` parameter. In a setter that also uses `value`, that is a real source of confusion. I'll rename the local to `handler` in both setters.

This is purely cosmetic. Unsubscribing with a freshly created delegate still works, because delegate equality compares the target and the method, so the unhook behavior stays as it is. The Synchronized attribute and the null checks stay untouched. Other control properties in this file probably follow the same pattern and are worth a look for consistency. No new test is needed, but a test that swaps a button and checks that only the new one raises the click would confirm nothing changed.